In the index-mapping config class, the field that holds the delimiter for the config string is named `dot`, even though it holds a semicolon. The misleading name makes the serialization code harder to read. I want clearer naming, and the saved config format must stay exactly the same.

FromConfig splits the config string on `this.dot`. ToConfig copies `dot` into a local `bl` and joins window_name, amount, co_name_index and tax_id_index with it. When address_index is not empty, it also appends address_index and bank_index. The field's value is ';', so neither "dot" nor "bl" says what the character is for. I'll rename the field to `separator` and drop the `bl` alias so both methods use the same field directly. I'm not turning it into a public constant or a parameter, because nothing outside this class needs to change the delimiter.

The character stays ';', so existing saved configs still parse the same way, including the shorter four-field form used when address_index is empty. The field is private, but I still need to check that nothing else in the class refers to `dot`. A round-trip test should check that ToConfig output fed back into FromConfig gives the same fields for both the four-field and the six-field case.